This guest-handling class carries several pointless temporaries that make it harder to read. A local that only aliases guestList comes back from AppendDinerSpecialCodes. The telephone, mobile and email fields are each copied into a throwaway string before being formatted. An empty strSQL string exists only to be passed to a SqlCommand constructor. A dictionary variable carries an unclear "npms" prefix that no longer describes what it holds. The class should be tidied so the code says what it does directly, with exactly the same runtime behaviour.

Right now AppendDinerSpecialCodes declares returnList = guestList, loops over the special codes, and returns returnList. Since List is a reference type, returnList and guestList are the same object, so the alias adds nothing except a reader wondering whether a copy was meant. When row mapping sets Telephone, Mobile and EMail, it first stores row[...].ToString() in a local and then passes that local to FormatValue. SaveResidentDetails and SavePMSGuestDetails each declare strSQL as "" only to hand it to new SqlCommand. At the call site, the dictionary returned by dinerSpecialCodeCacheRepository.Load is named npmsGuestDinerSpecialRequests. I can't say what "npms" refers to, and "requests" doesn't match the DinerSpecialCode type.

Nothing here is broken. The cost is readability, and the same kind of cleanup is going through other files too: the Encrypt/Decrypt declarations, unused pmsSearchType locals, and the ternary in IsCheckedIn. My plan is to inline or drop each temporary where it's used and rename the dictionary to guestDinerSpecialCodes. I'm not restructuring anything, and AppendDinerSpecialCodes keeps its signature and its return value. I could change it to return void because it mutates in place, but the caller assigns the result back to guestList. Changing that contract goes beyond a tidy-up and would mean checking every other caller.

There are a few edge cases. Inlining row["Telephone"].ToString() is safe because the expression is still evaluated exactly once, still inside the same DBNull check. Whether strSQL gets reassigned later in those save methods needs a look. If the SQL text is actually set through cmd.CommandText, then dropping the local is fine. If strSQL is read again further down, the build will fail and I'll have to keep it. The renamed dictionary also has to be checked for any later use in the enclosing method.

Existing tests should pass without edits. If coverage is thin, I'd pin down three things. First, that AppendDinerSpecialCodes returns the same list instance with codes attached to the matching guests. Second, that Telephone, Mobile and EMail are still run through FormatValue and stay unset when the column is DBNull. Third, that both save methods still issue their commands as before.